When sending mail with SMTP authentication turned on, the login name handed to the server is always the sender address instead of the user ID the caller supplies. On servers where the account name differs from the From address, authentication fails and no mail goes out. The configured user ID should be the name used to log in.

Right now the CDO configuration sets the sendusername field to wFrom.Trim() in two places. One is the direct assignment next to smtpserver, sendusing and smtpserverport. The other is the loop over iMsgConfig.Fields, whose switch on the field name writes sendusername again. The method takes wUserId but never reads it, so the caller's account name is dropped and the sender address is sent as the login. That only works when the account and the From address happen to be the same. The fix is to use wUserId.Trim() in both places and to correct the comment that says wUserId is unused.

Both places have to change together. If only one does, the loop would probably overwrite the direct assignment, or the other way round, and the bug would still show up. The sendpassword field already uses wPwd and stays as it is. Authentication is written as 1 or 0 from wAuth, so the login fields only matter when wAuth is true. A test should check that sendusername equals the trimmed wUserId when it differs from wFrom. I should also look at whether callers can pass a null wUserId when auth is off, because calling Trim on null would now throw.